The LAN server's raw HTTP request reader and its chunked-body helpers are hard to follow because their local names mislead. The growing byte list is named like a memory stream, a decoded string is named like an encoding object, and the two return paths copy the buffer in two different ways. The same naming and redundancy problems run through the client-side HTTP code and the sync service. I want these paths to read clearly so that later fixes to request parsing are easier to review. Request handling, timeouts and size caps must behave exactly as they do today.

ReadRequest builds the incoming request in a `List<byte>` called `ms`. It reads headers in 4 KiB pieces until "\r\n\r\n" turns up or 32 KiB has arrived. After each read it decodes the whole buffer again, so a terminator split across two reads is still found. It answers Expect: 100-continue. It then reads the body in one of three ways. With a Content-Length it reads under a 12 s deadline and the 32 KiB cap. With chunked encoding it reads until HasChunkedBodyComplete says the body is complete. Otherwise it takes only the bytes already waiting, up to about 512 body bytes. The two chunk helpers decode the body with Latin1 into a string called `enc` and walk it by hex size lines.

Nothing here is functionally broken. The problem is readability. `ms` suggests a MemoryStream, yet the code calls `AddRange`, `Count` and `CollectionsMarshal.AsSpan` on it. `enc` suggests an `Encoding`, but it is the decoded text. The early return for a request with no header terminator uses `ms.ToArray()`, while the final return goes through `CollectionsMarshal.AsSpan(ms).ToArray()`. Both make the same copy, and the difference makes a reader wonder whether it matters. I'll rename the list to `received` and the string to `text`. Both exits will use the list's own `ToArray()`.

I thought about going further and swapping the list for a real MemoryStream so the old name would fit. I'm rejecting that. The header scan and HasChunkedBodyComplete both work on a span over the list without copying, and a stream would need `GetBuffer` plus length bookkeeping. That would be a behavioural refactor disguised as a rename. For the same reason I'm keeping the Latin1 decode in the chunk helpers. Latin1 maps one byte to one char, so indices into `text` stay valid for `bodyBytes.Slice(pos, chunkLen)`. Switching to UTF-8 there would break the slicing.

I have to leave every condition alone. That means the `<` versus `<=` bounds, the `pos + 1 < text.Length` check before skipping '\r', the `lineEnd + 1 <= text.Length` test on the terminal chunk, and the break when a chunk runs past the data. The bare-LF tolerance after chunk data has to survive as well. Each rename has to cover every use inside its method. `received` appears in the header loop, in all three body loops and in both exits. A missed occurrence would fail to compile, so the compiler catches slips.

The same clean-up belongs in the neighbouring code. In LanRawHttp, `headerText` actually holds the whole decoded response, so `responseText` is the honest name in both places that parse a response. Its read loop has an if/else whose branches all make the same `stream.Read` call. I'll collapse it to "sleep 25 ms if nothing is available, then read", which keeps the same `Sleep` and `Read` calls in the same order. LanSyncService has `ParseDashboardJsonStatic`, whose suffix adds nothing. It becomes `ParseDashboardJson`, and the one caller in LanSyncClient changes with it. The locals `add` and `renamed` get clearer names. The licence service's status reply hard-codes the engine number 3. It should take that value from this host class so the two can't drift. I still need to confirm that the host exposes it under the name I reference.

Since behaviour must not change, tests should pin down today's outputs byte for byte. For ReadRequest, that means a bodiless GET, a Content-Length POST, a chunked POST, a header terminator split across two reads, and a request with no terminator that comes back raw. For the chunk helpers, the body decoder's output should match for CRLF-framed chunks and for bare-LF chunks, including a truncated last chunk. The completeness check should give the same answers on those inputs. On the client side, a response with and without a 200 status line should give the same Ok, Body and Error tuple as before.